On the gem shop birth-date input screen, pressing either of the two buttons can still open a keyboard. The comment says both keyboards should be hidden for as long as a button is held and come back on release. That does not happen, because hiding only occurs on click. Pressing a button should never bring up a keyboard.

Both keyboards, m_keyboard2 included, are created with AddInput. Then each of m_win.btn[0] and m_win.btn[1] gets two handlers: OnClickStopKeyboardOff on Trigger.OnClick and OnClickStopKeyboardOn on Trigger.OnRelease. A click probably fires at or after release, not at touch-down. So for the whole time the finger is down, the keyboards are still active, and the touch can fall through to an input and open one. The "off" handler also likely runs after or alongside the "on" handler, so the ordering is wrong too.

The fix is to move the "off" handler to Trigger.OnPress and leave the release hook alone, which matches the comment. I'm not adding a separate guard flag, because press and release already bracket the hold. One thing still needs a look: whether a cancelled press (dragging off the button) still fires OnRelease. If it doesn't, the keyboards stay hidden. A test should press and hold each button, check that no keyboard opens, then release and check that both inputs work again.